ValidateUserASync turns the pipe client's boolean result into a string and compares it with "True" to get a bool back again. This round-trip is needless and fragile. Separately, GetPipeServer names its parameter `any`, which hides that the lookup key is a user name or token ID. Both should be cleaned up with no change in behaviour.

ValidateUserASync finds an OmniClient through GetPipeServer. It calls piper.ValidateUserASync(TokenID), stringifies the result, and checks that string against "True". That only makes sense if the client's method already returns a bool, which the ToString-then-compare pattern strongly suggests. I still need to confirm the OmniClient signature before relying on it. If it is a bool, returning it directly gives the same outcome and drops the dead strResult local. The null-client path still returns false.

The `any` parameter in GetPipeServer is the key into m_UserMap. Callers appear to pass either a user name or a TokenID, so I'm renaming it to userNameOrTokenID. That documents the key without touching the lookup logic or the null checks. A test should pin down three cases: ValidateUserASync returns true when the client returns true, false when it returns false, and false when the token is not present in m_UserMap.